Unlock names in UnlockManager's static constructor are hardcoded string literals. Examples are "player_basic_rocket", "Heavy Rocket" and "Radar". The same kinds of magic strings are scattered across the codebase: the "player_" prefix check, the "Tower One" notification title, and the "emp_avatar" sprite name. A typo or rename in one place silently breaks lookups elsewhere. The unlock names should come from one shared, central place that the rest of the game's string identifiers also use. Behaviour and values must not change.

Right now the static constructor of UnlockManager fills the unlockNames dictionary with inline literals for UnlockList.Unlock01 through Unlock06 and Unlock10 through Unlock14. The casing is mixed: some entries are snake_case ids like "player_minigun", and others are display-style names like "Heavy Rocket", "Radar" and "Reinforcements". Nothing is wrong functionally. The problem is maintenance. These strings are probably matched elsewhere, for example by UpgradeController's check for a "player_" substring, so a literal in one file has to stay in sync with a literal in another with no compiler help.

I'm moving every one of these into a central StringConstants class, one constant per unlock named after its UnlockList entry. The other magic strings I'm touching in this pass go there too: the player prefix, the game title used by BonusManager and Player notifications, and the emp avatar sprite name. I'm keeping constants instead of switching to an enum or deriving names from UnlockList. The values are irregular, so they can't be derived from the enum names, and changing the values themselves would be a behaviour change I don't want here.

The main edge case is exact value preservation. Each constant must hold byte-for-byte the literal it replaces, including the spaces and capitalisation in "Heavy Rocket", or dictionary lookups and prefix checks will quietly diverge. The unlockWeaponTypes mapping stays as it is. A test should assert that each UnlockList key maps to the same string as before, and that the player-prefixed names still contain the player prefix.